Passing an AT command that itself contains '=' through the tool's --at option, for example setting a Wi-Fi station config with AT+UWSCP=0,"lab", does not work today. The option is not recognised. Users need such commands to work so they can configure a module during flashing.

The argument loop in FlashTool splits each token with p.Split('=') and only treats it as an option when it yields exactly two parts. The comment says so: a token with two or more '=' is kept as a positional argument. So "--at=AT+GMR" works, but "--at=AT+UWSCP=0,..." splits into three parts and drops out of options. The AT command value never reaches the --at handling. Splitting at the first '=' only, with Split('=', 2), fixes this. The key stays everything before the first '=', and the value keeps any later '=' intact. Tokens without '=' still give one part and remain positional. I need to update the comment to match.

The test should pin down a real chain of commands that includes '=' in the value. I extend the existing FlashTests case to pass "AT+GMR;AT+UWSCP=0,\"lab\";AT+UWSCP?". I keep the GMR match and also assert the output contains +UWSCP:0,"lab". That shows the set command reached the module intact and the query reads it back. This probably relies on --at splitting commands on ';', which I should check.